The APS pistol field-strip controller checks the wrong enum states. It skips the bolt-stop call in free mode instead of attaching mode, and step 4 expects the trigger guard to be "detached" when it is actually "open". Because of this, disassembly can stall at that step. The checks need to match the states the parts really use.

Today the branch that does not reload skips BulletEmmiterObj.OnZatvor() when gameMode is free or tutorial_attach. The mode where the bolt stop should not fire is probably attaching, not free. The step-4 completion check also requires objSkoba.state to be APS_skoba.State.detached. Elsewhere the zatvor logic now tests objSkoba against State.open before the pre-attach move, so the trigger guard probably never reaches "detached" at that point, and step 4 would then never report done. Several neighbouring files are moving off stale state names in the same way: released becomes detached for vozvrat, and normal, ready and attached become magazin for the bullet emitter.

I am only renaming the compared values, not reworking the step machine. The conditions are right in shape and wrong only in which enum member they name. Before relying on APS_skoba.State.open and GameMode.attaching I should confirm both exist with those names. A test should check that step 4 passes once the magazine is detached, the bullet is emitted, zatvor and vozvrat are detached and the guard is open, and that OnZatvor is not called in attaching mode but is called in free mode.